The runway-builder tests reach into private helpers by reflection for behaviour that the tests which run a real build already cover. The valid-row cases and the threshold left at (0, 0) duplicate those build tests. The runway-code check pins a small private formula. One build test also asserts a specific progress line about airport-list packets. These tests break whenever internals or log wording shift, even if the output is still right. Each rule should be tested once, at the level where it matters. Only the per-limit rejection cases, which no build exercises, should stay as direct row checks.

Right now the test class has a generic `Call` helper that looks up any method of `MsfsFacilityDbBuilder` by name and invokes it. It serves two theories. `RowValidity` runs `IsValidRow` over ten rows and compares the result with an expected flag, both true and false. `RunwayCodeIsNumberTimesTenPlusDesignatorDigit` invokes the static `MakeRwyCode` with a null target. Separately, the build-on-the-same-connection test asserts that the log contains "AirportList pkt 1/1" before it checks that `txtPctDone` reads "100% Done".

Several of these overlap with what the building tests already prove. Two rows in `RowValidity` expect true, one with ILS "110.30" and one with "0", and one expects false because the threshold is still (0, 0). A build that writes the expected runways exercises exactly those cases: good rows get written and a runway with no START is dropped. Checking them again by reflection adds only fragility. If `IsValidRow` changes shape, or the zero-threshold rule moves elsewhere in the pipeline, these cases fail even though the output is correct. `MakeRwyCode` is the same kind of thing, a one-line private formula whose result ends up in the written runway codes. I still need to confirm that the build tests assert a code built from a number and a designator digit before I drop that theory. If they don't, a build assertion should pin it rather than the reflective call.

The "AirportList pkt 1/1" check ties the test to the exact wording of a diagnostic log line and to the packet count of the fake data. Completion is already shown by the "Build complete" count reaching the second build and by the percentage box reading "100% Done". So I'll remove the packet-line assertion and keep those two checks.

What the builds cannot reach easily is each individual limit. The cases are:
- length under 200 ft
- width over 500 ft
- altitude over 20000 ft
- heading not under 360
- magnetic variation past 60
- a frequency that parses but is not an ILS frequency ("112.10")
- a frequency that does not parse at all ("x")

Those stay as a theory that only asserts rejection. Each case fixes the position at 51.5, -0.4 so that only one limit is broken per row; otherwise a zero threshold could mask the reason. I'll rename the theory so it says what it checks, drop the position and expected-flag parameters, and add a short comment pointing to where the valid rows and the (0, 0) threshold are covered. With a single call site left, the `Call` helper goes away and the test does its one `GetMethod("IsValidRow", All)` lookup inline, casting the result to bool for `Assert.False`.

The edge values matter. Heading 360 must be rejected because the rule is "under 360". "112.10" must fail as not an ILS frequency, as distinct from "x", which fails to parse. Keeping both frequency cases means a change that accepts any parseable number would still be caught.

Beyond this file, I'll check that the build tests really do include a runway left at (0, 0) and one with an ILS frequency, since the new comment claims they cover these. The other test projects are being moved onto shared temporary user folders in the same spirit, but nothing there needs to change for this file.